The local variable names in the Moon class, and in its sibling planet classes, do not describe what they hold. The result of the culmination search is called `Time`, and so is the illumination result that `Mag` reads the magnitude from. The time built from `CompareTime` is called `atas_Time`. The lunar eclipse search results are called `andoTime` and `kind`. This makes the astronomy code hard to read and review. I want descriptive, consistent local names throughout. Behaviour must not change: every method should return exactly what it returns now.

In the Moon class, `CulimationTime` and `CulimationTime_Compare` call `SearchHourAngle` with hour angle 0 and store the result in `Time`, then return its `.time` shifted by 9 hours. The compare variant first wraps `CompareTime` in an `AstroTime` named `atas_Time`. `Mag` stores the output of `Illumination` in a variable also called `Time`, although it is an illumination record, not a time. `Lunar_Eclipse` and `Lunar_Eclipse_Kind` each call `SearchLunarEclipse`, naming the result `andoTime` in one and `kind` in the other. The second then reads `kind.kind`, which is confusing. None of this is wrong, but the names mislead the reader.

I will name each variable after what the call returns: `culmination` for the hour-angle search, `illumination` for the illumination record, and `eclipse` in both eclipse methods. `atas_Time` becomes `astroTime`. I am deliberately keeping the scope narrow. The misspelled `CulimationTime` method names and the romanized `ec_kind` stay as they are, because the method names are overrides shared across the planet classes and renaming them would touch the base class and its callers. Local renames carry no such risk. For consistency I will apply the same names in the sibling planet classes. In Neptune, the copy-pasted `marsDistance` becomes `neptuneDistance`; Saturn's `m_astroTime` splits into `riseTime`, `setTime` and `culmination`; and Pluto's opposition loop also gets `astroTime`. The rest of the project probably has similar leftovers that still need a look.

Each new name has to replace every use of the old one within its method, so the member accesses `.time`, `.mag`, `.peak` and `.kind` still resolve. The calls, their arguments and the `AddHours(9)` offsets must stay exactly as they are. The main check is that everything still compiles. Existing outputs such as the culmination time, magnitude, eclipse peak and eclipse kind should match their previous values for a fixed observation time.